The signed offset from an arc always comes out as distance-from-centre minus radius, so its sign never reflects the arc's turning direction. Offsets to an arc should follow one side convention: positive is to the right of the arc, regardless of direction. The stakeout screen should then label inner and outer offsets correctly.

GetShortestDistanceToArc currently returns distanceToCenter minus arc.Radius. Positive therefore always means outside the circle, whatever arc.Direction is. For the sign to mean "right of the direction of travel", it has to flip on clockwise arcs. Going clockwise, the centre lies to the right, so right of the arc is inside the radius. I'm returning arc.Radius minus distanceToCenter when Direction is Clockwise and keeping the existing expression otherwise. The NaN early return stays as it is. I'm also updating the comment to spell out the convention.

The Android activity branches on arcPoco.Direction and offset's sign, so its clockwise labels have to swap: negative becomes outer and non-negative becomes inner. Other callers of this method probably need a look for the same assumption. A test should fix the sign for a point inside and outside the radius on both a clockwise and an anticlockwise arc. It should also confirm that a point on the circle gives zero.